GA-1100, GBD-100 and GBD-200 watches are not supported. The app has no display name for them and does not treat them as a known family. Users who own these watches cannot register them or open the settings pages for their family. The app should recognise them the way it already recognises the GST-B200.

In this file, the model-name switch maps each WatchModel to its "DORDARIO …" string. QXMJ8 already returns "DORDARIO GST-B200". A second switch groups ECB_800, ECB_900, QXMJ8, GWR_B1000 and others into one shared case. QXMJ5, QXMJ6 and QXMJ7 appear in neither switch, so the three new models would get no readable name and would not land in the shared branch. They would probably fall through to a default. I am adding cases that return "DORDARIO GA-1100", "DORDARIO GBD-100" and "DORDARIO GBD-200", and I am placing the three models in the same group as QXMJ8, because they belong to the same kind of family.

This alone is not enough. The Droid mapping from DeviceType Ga1100, Gbd100 and Gbd200 to the new models has to work in both directions. GBD-200 also needs the QW5526 watchface with its layout comment updated. The test should register a GA-1100 through the host's watch-model option and check that DetectWatchPopupQXMJ5, HomePageQXMJ5 and SettingsConnectedWatchPageQXMJ5 appear with the entry "GA-1100".